The month calendar's year box opens at 0 instead of the year being displayed, and it can be spun down to 0. Year 0 is not a valid DateTime year. The box should start on the displayed date's year and never offer a year below 1.

Today the constructor only fills cb_Month from vLanguage.Months and never touches nud_Year. The year box therefore keeps the NumericUpDown default value of 0. The component setup gives nud_Year a Maximum of 2999 but no Minimum, so the default floor of 0 applies. Any code that builds a DateTime from nud_Year.Value probably fails or misbehaves at 0, because DateTime years start at 1. That probably includes whatever handles the year changing, which still needs a look.

The fix has two parts. In the constructor I set nud_Year.Value from vDateToDisplay.Year, so the box opens on the year actually shown. In the setup code I set nud_Year.Minimum to 1, so the user cannot step back to 0.

Setting Value may raise ValueChanged. I need to check that any handler copes with being called during construction. A displayed year above 2999 would fall outside the box's Maximum, and that case still needs a look.

A test should build the control with a known date and check that nud_Year shows that year. It should also check that the box cannot go below 1.